Cartridges that switch battery RAM in over the ROM through the mapper register at 0xA130F1 don't work: the switch reads back wrong and the ROM keeps showing. Battery RAM that a game switches in without declaring it in its header is also lost between boots. Both should behave as on hardware so saves survive.

Today the bus decodes the ROM/RAM switch (`ramMode`) at 0xA11F01 and the paging registers at 0xA11F03–0xA11F0F. A game writing 0xA130F1 never flips `ramMode`, so reads in the battery RAM window still return ROM bytes. I'll move the decoding in both the read and write paths to 0xA130F1 and 0xA130F3–0xA130FF rather than answering at both places, since nothing should live at the old addresses. The low nibble is the same in the old and new ranges, so `pagingRegisters[(address & 0x0F) >> 1]` needs no change.

For persistence, when the loader reads stored SRAM back it calls `writeSRAMData` but leaves `sramlen` alone. For a cart with no header declaration, the length then probably stays at zero and the next store writes nothing, so I'll set `sramlen = rlen` there. In the example front end, I want `powerOff` to store battery RAM. I'll also give each cartridge its own folder beside it, since the core probably names every cart's files the same.

The tests should pin two things. First, a 4 MB copy of bank padded with 0x99, whose header declares RAM at 0x200001–0x203FFF, shows the switch reading back 1 at 0xFF0006 and battery RAM (1, not 0x99) at 0xFF0004. Second, a headerless boot run for 70 frames and then rebooted from the same WorkDir reads 2 at 0xFF0004.